When the static IPAddress value of an interface is stored as a single string and not a multi-string, the code reads it from the registry a second time and calls ToString on that second result. That is a second lookup, and it can fail if the value changes in between. One consistent read is wanted.

Right now I call interfaceKey.GetValue("IPAddress", new string[0]) and cast the result to string[]. If the value is a multi-string, that works. If it is missing, the default empty array comes back and the list is empty. If it is a plain string, the cast gives null, so I call GetValue("IPAddress") again, this time with no default, and call ToString on it. That second call is a separate lookup. If the value is removed between the two reads, it probably returns null and ToString throws. It is also wasteful to read the same value twice.

I will read the value once into an object. Then I either use it as a string[] or wrap its ToString in a one-element array. The first read has a default, so the object is never null and ToString is safe. The rest of the logic stays the same: the not-DHCP check, the length check and the "0.0.0.0" comparison. A test should cover three cases, a multi-string value, a single-string value and a missing value, and check that each gives the expected first entry or an empty list.